When a department has more than one POP account, every incoming regular message is handled as if it came from the department's first account, whatever account actually received it. Messages should be attributed to the POP account that fetched them, so per-account settings and routing apply correctly.

HandleRegularMessage looks up the department's POP accounts with PopAccountEntity.GetByDepartmentID and always takes element [0]. With several accounts per department, that picks the wrong account for mail received by the others. The only clue about the source account inside this method is originalEmlFilename. The spool folder the .eml sits in probably follows the pattern "IN-" plus the PopAccountID. So I take the parent directory's name with Path.GetDirectoryName and Path.GetFileName, and match it against each account. I still need to confirm that naming convention where the spool is written.

I use FirstOrDefault and fall back to pops[0] rather than throwing. That way files from an unexpected location, or older spool folders, behave exactly as they do today. An empty account list still fails, just as before. A test should put two accounts in one department, place an .eml under IN-<second id>, and assert that the second account is chosen. A file under an unmatched folder should still resolve to the first account.